A delegate local named GetSnooze is used for both the read and the write of the snooze setting, and in the sensitivity code a delegate named setSensitivity is only ever used to read values. These names mislead anyone reading or changing the code. The names should describe what the delegate is, with no change in behaviour.

In the snooze path, the function pointer resolved into sym becomes an LPSHPSNOOZESET delegate stored in a local called GetSnooze. It is called twice: once to fill ctrlData, then again after request_type is set to RequestType.SetData and snooze_time is set from param. So a name promising "get" also does the set, and that is the confusion. The sensitivity readers have the opposite problem: setSensitivity on LPSHPMANUALSENSSET only fills MANUALSENS so that sensitivity or range can be read back. I am renaming the locals to snoozeSetting and sensitivitySetting, which names the setting the delegate works on and not one direction of it.

This is a rename of locals only. The delegate types, the calls, the return codes and the comment saying snooze_time is passed through without minutes-to-seconds scaling all stay as they are. Every use of each local has to change together so the code still compiles. A test would only need to confirm that the values returned for snooze, sensitivity and range are unchanged.